Ghost waves currently differ in size. The second and third waves each have a fourth ghost, so the map grows an extra marker part-way through a session. We want every wave to have exactly three ghosts. The map should set up its ghost markers once, when it loads, as a fixed set with one marker per ghost in the wave. Markers should no longer be added later when they refresh. The map then behaves the same across all waves, and a marker's position in the list always matches a ghost in the current wave.

Today the marker refresh routine reads the current `GhostWave` and its `GhostLevelTupleList`. It then tops up `activeMarkers` with new `ghostLocationPrefab` instances, parked at local x 5000 under `ghostLocationParent`, until there are as many markers as tuples. Creation is therefore lazy and only grows. A later wave with more ghosts gains markers mid-session, and that is why the wave-2 test clicks a fourth clone. With the wave data being changed so that all three waves list three ghost/level pairs, there is no reason for the count to change between waves. Creating markers during a refresh then just spreads setup across two places.

I'm moving creation into the setup code, right after the `FoursquareManager` is built. It makes `GhostWaveManager.Instance.CurrentWave.GhostCount` markers, hidden off-screen at x 5000, and leaves the refresh loop to hand out venues. I keep a comment there: marker index i pairs with tuple i, so the count must equal `GhostCount`. The setup relies on the current wave at load time, so it only holds if every wave has the same ghost count. That is now true of the wave table but nothing enforces it.

One thing still needs a look. The refresh loop can remove markers from `activeMarkers`, stepping i back. Before, the top-up loop would replace any missing ones on the next refresh; now nothing re-creates them. I also need to confirm that `GhostCount` equals `GhostLevelTupleList.Count`. The tests should pin that the second wave shows exactly three markers after the first wave is completed, so clicking `GhostMarker(Clone) 3` opens a SEVERE popup. The boss-unlock test should also use the player progress that matches three-ghost waves.